When an upload to MelriDex fails, the target document can be left locked. In UploadFileAsync with version control on, an existing document is locked before the upload and unlocked only after a successful one. UploadFileByIdAsync locks the document every time and likewise unlocks it only on success. An error result or a thrown exception skips the unlock, and the document stays locked until someone clears it by hand. Whatever the upload's outcome, each method should release a lock that it took itself. A lock it never took should not be touched.

In UploadFileAsync, the local document_info is declared inside the try, after the folder-creation step. When allow_version_control is set and the document exists, the method force-unlocks it if someone has it checked out, then calls LockDocumentAsync and ignores the result. The only UnlockDocumentAsync call is on the success branch, guarded by allow_version_control && document_info != null. The existing comment says plainly that a failed upload returns early and leaves the document locked. UploadFileByIdAsync works the same way: it locks unconditionally at the top and unlocks only in the else branch that returns upload_file_result. Every early error return skips the unlock, and so does the catch that logs the exception and returns ClientResult.Error.

One fix would be to copy an unlock call into each early return and into the catch. That spreads the cleanup over several branches, and a later edit could easily miss one. I'll use a finally block on each method, keyed on a document_locked flag. The flag is set right after LockDocumentAsync returns and cleared right after the success-path unlock. This way the finally does nothing on the normal path, so nothing gets unlocked twice. It also does nothing when this call never took a lock: version control off, a new document, or an exception before or inside LockDocumentAsync. For UploadFileAsync, the finally needs document_info.Id, so document_info and the flag both move above the try. Because the flag only becomes true after document_info is assigned, the flag check alone is enough.

There are some edge cases. The unlock inside the finally can itself throw. If it does, the exception leaves the method instead of going through the catch. That is probably acceptable, but the callers still need a look. The lock result stays ignored, so we may end up unlocking a document this call failed to lock. That matches how the success path already behaves. The comments describing the lock lifetime need updating in both methods. The same pattern applies to the PriraTor copy of this library, which I'll change in the same way so the two stay in step.

Tests should use a fake client and pin down a few outcomes. UploadFileByIdAsync with a failing upload should call UnlockDocumentAsync exactly once. The same should hold when the upload handler throws. A successful upload should unlock once, not twice. UploadFileAsync without version control, or for a new document, should never call unlock. With version control and an existing document, a failed upload should unlock exactly once.